Today a rejected expense entry (approval status 4) can be resubmitted just by selecting it and pressing Submit, with nothing changed, and an edited rejected entry keeps showing as rejected. Resubmission should follow correction: once a rejected entry is edited and saved, it should go back to the not-submitted state so it can be submitted again. Rejected entries that have not been changed should not be resubmitted as they are. The time card form should behave the same way.

Right now cmdSubmit_Click collects every selected row whose ApprovalStatus is 0 or 4, so a rejected entry can be sent straight back to approval with nothing fixed. The save loop that recalculates ELChgAmt only sets ApprovalStatus to 0 on new rows. An edited rejected row therefore stays at 4, and the only way to resubmit is that loose rule in Submit. What I want is for editing to be the trigger. While saving, any row whose RowState is Modified and whose ApprovalStatus is 4 gets reset to 0. Submit then accepts only status 0. I compare with Val(... & "") so a DBNull status does not throw. Added rows still get 0 in their own branch as before.

Another option is to keep 4 submittable and add a check for "changed since rejection." That needs to track state the grid does not hold, while RowState already records that an edit happened before save. One edge case: a rejected row that is modified in a way that changes nothing still counts as Modified. I accept that. The fp_AskSave call in Submit runs first, so edits are saved and reset before the IDs are gathered. frmTimeCard needs the same reset in its save routine and the same Submit filter, and I will update the summary comments to match. Tests should pin down three things. A rejected, unedited row is reported as nothing selected. A rejected row that is edited and saved ends up at 0 and gets submitted. Approved or submitted rows stay untouched.